The underworld level generator is hard to follow because many of its local variables and parameters have cryptic names such as plant, st, adv_disr, po, v, tM, bM, lM and rM. In the Border method the short names for the side neighbours also read opposite to the variables they fill, so a reader can easily mistake left for right. I want the generator's names to say what each value is, so the level setup and border logic can be read and changed safely. The game must behave exactly as it does now.

Today the generator's start-up code finds the PlanetSelect object and keeps it in a local called plant, reading its underworld value into CurrentLvl. It looks up the "strongerText" object and keeps its CustomText in st. That component is given the "Perhaps you're looking in the wrong place?" message when the level is not 20, and it is reset later. At level 20 a throwaway Vector3 called ntPosition is built only to be passed once to Instantiate for DragonLevel. Below level 20, MapObjs[11] is spawned into po and parented to folliage. The rock loop then counts adv_disr up from -1, passes it to GenRocks and wraps it back to -1 once it reaches 12. None of these names tell the reader what the value is.

Border is the worst case. It takes the square index as v and builds tM and bM as v minus and plus sizeValue, lM as v + 1 and rM as v - 1. It then assigns rightMost from sqList[lM] and leftMost from sqList[rM]. So the variable whose name starts with "l" feeds the right neighbour and the one starting with "r" feeds the left. The lookups are consistent with each other; only the names are misleading.

My plan is a pure rename with no change in behaviour. plant becomes planetSelect and st becomes strongerText, which matches the object it is found by. adv_disr becomes rockKind, because it is the rock variant index handed to GenRocks and it cycles. po becomes portal. I am guessing from context that MapObjs[11] placed near cornerUp is the level's exit portal, so I should check the prefab to confirm. In Border, v becomes index, and the four offsets become topIndex, bottomIndex, rightIndex (index + 1) and leftIndex (index - 1). Each name then matches the neighbour it feeds. I will also inline ntPosition into the Instantiate call, since it is used only once.

I considered keeping the short names and adding comments, or swapping which offset goes into rightMost and leftMost. Comments would not fix the left/right mismatch where the values are used. Swapping the assignments would change which squares end up as the left and right neighbours, which is a change in behaviour. Renaming fixes the confusion without touching any lookup. The bounds check keeps exactly the same comparisons: each index must be greater than 0 and less than sqList.Count. It is only rewritten with the new names. Whether index 0 should be allowed is a separate question that I am not answering here.

Some things need checking. Renaming a parameter of a public method does not break positional callers, but any caller using the named argument v: would fail to compile, so I need to search the project for calls to Border. The string passed to GameObject.Find("strongerText") must stay as it is, because only the C# local is being renamed. The Debug.Log of sqList.Count stays as it is. Every use of each renamed local is in this file, so no other file should need to change.

A test should confirm that nothing observable has moved. For a fixed random seed, the generated level should have the same rocks by kind and position, and the portal should appear only below level 20. At level 20 the DragonLevel instance should be at (-6, 3, 25.6), and the nextUp, nextDown and navText objects should be turned off. For a known square list, Border should choose the same top, bottom, left and right squares as before, including at indices where the bounds check fails.